In the cash account screen, cancelling an account load, for example by switching vessel while a request is in flight, currently makes the screen act as if the vessel has no accounts. A cancelled load should leave the view's state alone instead of showing a false empty result.

Two loading methods in this view model call the service with a cancellation token and clear the busy indicator in a finally block. Both then go straight on to process the result. One derives a selectable range from Budget accounts with a real FromDate. The other checks whether result and result.AccountHeaderDetails are non-null and have entries. When the token is cancelled, the service returns null rather than throwing. That null falls through as if the vessel really had no accounts, which clears or blanks the range and the header details that a newer request may be about to fill.

I will check token.IsCancellationRequested right after each finally block and return early. The check goes after the finally so that RemoveIsBusy still runs and the busy counter stays balanced. I will not treat a null result as meaning cancellation. A real null from an uncancelled call should still count as empty, and only the token tells the two cases apart. A test should cancel mid-call and assert that the existing range and headers are untouched and busy is cleared. It should also assert that an uncancelled null still produces the empty state.